In the lookup-edit handler, the local variables holding the loaded master-data bills have names that do not match what they hold. The warehouse branch uses `crkbl`, the supplier branch `ysbl` and the staff branch `mchk`, so a reader cannot tell which data each one carries. Each variable should be named after the master data it loads (warehouse, supplier, staff), and those names should follow one consistent pattern. This matters because the three branches look nearly the same. Clear names make them easier to read and harder to mix up. Behaviour must stay exactly as it is.

The handler has three branches.

- **Warehouse:** the first checks the `plus` right for "仓库资料", calls `all.startxc()`, creates an `all.bill` and loads it with the item id for "仓库资料". It passes the bill to `list_cangku`, calls `all.endxc()`, then shows the dialog modally and disposes it. Finally it rebinds the "仓库" lookup through `sender`.
- **Supplier:** this branch runs for `fwldw` when it is not read-only. It does the same with "供应商资料" and `list_gys`, and rebinds `fwldw` directly.
- **Staff:** the third checks the `look` right for "职员资料", opens `list_zhiyuan` and rebinds `fjbr`.

The bill locals are named `crkbl`, `ysbl` and `mchk`. None of these points at warehouse, supplier or staff, and where they come from is unclear. I'll rename them to `ckbill`, `gysbill` and `zybill`: a short pinyin abbreviation of the master data plus "bill". Each bill then reads naturally next to its list form.

I thought about going further and pulling the repeated open-list-then-rebind sequence into a shared helper. But the branches differ in real ways: the warehouse and supplier branches check `plus` while the staff branch checks `look`, the warehouse rebind goes through `sender` while the other two target a named field, and each constructs a different list type. A helper would need several parameters and would change control flow. So I'm keeping this to a rename, with no change to calls, order or arguments. The existing comments about `ShowDialog` blocking and the direct `fwldw` rebind stay where they are.

Each variable is declared inside its own branch block, so the new names can't collide with each other. I still need to check that none of the new names shadows or clashes with a field or local elsewhere in the method. I also need to confirm that no other use of the old names is left in those blocks.

There's nothing new for a test to pin down, because behaviour is identical. The useful check is a regression one. Each branch should still open its own list form with the right bill loaded, and the right lookup should be rebound after the dialog closes: `sender` for warehouse, `fwldw` for supplier and `fjbr` for staff.